When a planter or plant clip template is opened at its first style, the style picker's thumbnail cards keep getting rebuilt after the background warm-up should have ended. Each refill that follows a finished warm-up starts yet another one, so the cards churn and background work never settles. Once the warm-up ends, the cards should refill once and then stay as they are.

Today the plant clip path decides which style drafts go to a background warm-up by comparing each draft's PlantClipParameterResolver.InputKey against the key of the current values. Every other style always qualifies, even after it has been evaluated. When a warm-up finishes and the cards refill, the same comparison picks the same drafts again and starts a new warm-up, which probably refills again, and so on. The planter path has the same loop: it sends every draft that passes TemplateParameterValidator, cached or not. The misleadingly named invalidDrafts variable is an oddity I leave alone apart from updating its comment.

The useful question is whether the evaluator already has a result, not whether a draft differs from the current values. So I filter on PlantClipEvaluator.TryCached(draft, device) and PlanterEvaluator.TryCached(draft, device) being null. That also covers the current style once it is evaluated. After a warm-up, every valid draft is cached, no candidates remain, and no further warm-up starts. The test runs both templates at their first style. It waits for the build and the background warm-up, checks that some card has geometry, then idles for a second and asserts that style.GraphicOptions is the same instance as before, which would fail if another refill had happened.